The test class Pruebas keeps its own private copy of the goal colour names: Azul, Amarillo and Naranja. The program hosting the scene has an identical list, but it is private. Two copies can drift apart. If someone adds, renames or reorders a goal in the program, the tests keep checking the old set without anyone noticing. The tests should read the goal list that the program itself uses, so there is a single source of truth for which goals exist and in what order.

Right now Pruebas declares a private static readonly array metas holding "Azul", "Amarillo", "Naranja". Programa holds an identical private array under the same name. The per-goal test loops over metas. It builds frame commands like "Pez{meta}>{meta}", finds fish by the tag "Pez" + meta, and reads the counter with Programa.Texto(meta). The win-round test joins over metas to send every fish to its goal. All of this rests on the test's copy matching the program's copy exactly, and nothing enforces that.

The simplest fix is to make Programa.metas public and delete the test's array, so every reference goes through Programa.metas. I could use reflection to read the private field, or move the list into a shared constants class. Reflection is brittle and hides the dependency. A separate class is more structure than a three-element list needs. Programa already exposes public static state like escena to the tests, so a public readonly field fits that pattern. Readonly stops reassignment but not writes to the elements. A test that mutated the array would leak into later tests, so the tests must only read it.

One wrinkle stays in the per-goal test. It indexes with (i + 1) % 3 rather than % Programa.metas.Length. With exactly three goals that is equivalent. If the list ever changes size, the modulus should probably follow the length, but I'm leaving that alone here. The tests should still assert the same things: a wrong-goal drop leaves the live count unchanged, a right-goal drop removes the fish and shows "1", the global counter rises by one per goal, and delivering two fish of each colour reaches scene 4.